The schedule-year calculation in wyliczanieLatHarmonogramu is cluttered. It copies its parameter into a local for no reason, gives the parsed dates throwaway initial values, and reads the previous project dates through a reused nullable variable with hand-written HasValue checks. The method should read plainly while behaving exactly as it does now. This is part of a wider cleanup of redundant declarations across the codebase.

Right now the method takes _xmlDoc and immediately copies it into a local named xmlDoc. That copy adds nothing, so I'll name the parameter xmlDoc and drop the local. The from and to dates are set to new DateTime() before being passed as out arguments to TryParseExact. That value is always overwritten, and if parsing fails the method returns anyway, so a bare declaration is enough. Next, a single DateTime? called lastDataOd is used first for LastDataOd and then reused for LastDataDo, with HasValue/GetValueOrDefault written out each time. Reusing the variable under a misleading name is the most confusing part.

The null-coalescing operator says the same thing directly. previousFrom becomes LastDataOd, falling back to the parsed from date. previousTo becomes LastDataDo, falling back to to. Behaviour should not change. When a stored date is null the freshly parsed date is used, and otherwise the stored one is. The early returns on parse failure and on from > to stay as they are. The companion files get the same declaration-merging treatment, so this fits that sweep. A test should check that previousFrom and previousTo come out the same with and without stored last dates.